The update-notice parser in the Feijian namespace is hard to read. Its long validation condition and decoding calls spell out full namespace paths for the text encoding and regular expression types over and over, which buries the actual checks in noise. I want that code tidied so the checks read plainly, without changing any behaviour. The same envelopes must be accepted or rejected, with the same error messages, and the strict UTF-8 decoding of the signed payload must still throw on invalid bytes. Nothing outside this file should need to change.

Right now ParseForVersion decodes the outer envelope with System.Text.Encoding.UTF8 and deserializes it into an UpdateEnvelope. It checks the RSA signature over the payload, then decodes the payload with a new System.Text.UTF8Encoding(false,true) so invalid bytes throw instead of being replaced. After that, one very long if-condition checks the UpdateInfo fields. Three of those checks call System.Text.RegularExpressions.Regex.IsMatch by full name: the plain major.minor.patch pattern for version, the 64-character lowercase hex pattern for sha256, and the /updates/Feijian-x.y.z.msi shape for path. Those fully qualified names make up a large part of that line. They are the main reason the condition is so hard to scan, even though the logic itself is a plain chain of rejections.

The fix is to add using directives for System.Text and System.Text.RegularExpressions at the top of the file. Then every call site can use the short names Encoding, UTF8Encoding and Regex. I am deliberately not restructuring the condition, splitting it into helper methods, or caching compiled Regex instances. Any of those would read better, but each one changes the shape of the validation, and this task is only about readability with identical behaviour. Reordering or regrouping the checks would also make review harder: someone would have to confirm that no short-circuit order or error path moved. Keeping the condition token-for-token the same, apart from the namespace prefixes, means the review reduces to "same calls, shorter names".

The one real risk is name resolution. Once these namespaces are imported, a simple name like Encoding or Regex must still bind to the BCL types. The file already imports System, System.IO, System.Net, System.Security.Cryptography and System.Web.Script.Serialization. I don't expect any of those to expose a top-level Encoding, UTF8Encoding or Regex that would cause an ambiguity error. Still, I need to check that the Feijian namespace itself declares no type with one of those names. A type declared in the enclosing namespace would quietly take precedence over the using directive, and the code would compile against the wrong type. The compiler will flag ambiguities, but not that kind of shadowing, so that check is worth doing by hand.

The code comments stay put. The one about the strict decoder still describes UTF8Encoding(false,true) correctly. The one about the version and path format still matches the regexes, which are unchanged. Nothing else in the file needs to change, and no callers are affected, since Parse and ParseForVersion keep their signatures.

For tests, the existing parse tests should pass untouched, and that is the point. If coverage is thin, I want cases that pin down the behaviour this code depends on. A payload with invalid UTF-8 must still throw. A version with a leading zero must be rejected. An uppercase sha256 must be rejected. A path that does not equal "/updates/Feijian-"+version+".msi" must be rejected with the same 更新信息格式无效。 message.